Several names and doc comments in the MindStream grid code say something different from what the code does, and that keeps misleading anyone who reads or debugs it. The vertical path offset is named as if it moved along x, though it moves along y. The left-of helper's summary has its two blocks backwards. The MaxColors summary gives the wrong upper bound. The delimiter names in the level-string importer are swapped relative to the characters they hold. Other locals have vague or placeholder names. Please make the names and comments match the real behavior, and leave the game's behavior exactly as it is.

In the vertical branch of the path layout, the code builds an offset from whether each end of the path is a colour source and whether it is on top. It adds or subtracts tile_size/4 for each case and then adds the total to UV.y when it sets render_path's localPosition. The variable holding this is called move_by_pixel_x. That is easy to misread here, because the comment just above explains that vertical segments are a rotated horizontal quad and keep their length in the x scale. A reader could take the offset to be an x shift too. It only ever moves the path along y, so I'm renaming it move_by_pixel_y. Every place it is used is in this one block, so the rename stays local.

The summary on the left-of helper says "True if Block_two is on left of the Block_one". The parameters are block_one and block_two, and the wording reverses them. I'm rewriting it as "True if block_one is on the left of block_two". I should check the method body against this before I commit the wording. If the body compares the other way, the fix belongs in the comment only, not in the code. The MaxColors summary says the maximum is width. It becomes "width - 1", which is what the method probably returns. I'll confirm that in its body rather than trust the old comment.

PrintGrid loops with a variable called VARIABLE, which looks like an editor placeholder. It becomes quad, since quads holds GameBlocks that are shown as quads. In the setup loop, the new GameBlock is stored in qq. I can't call it quad there, because that loop already has a local named quad for the GameObject it creates. So it becomes block, which matches its type and doesn't clash. Every later use in that loop has to change with it: the texture and colour setup, myGrid, enabled = false, and quads.Add.

The same cleanup applies to the map code alongside this. In the fill-fraction method, the counter called touched actually counts blank cells, and the comment has to explain that right away. Calling it blanks lets that comment read straight, and the result is still 1 minus blanks over total. In ImportFromString, delimiterComma holds ';' and delimiterOne holds ','. These become delimiterSemicolon and delimiterComma, and every Split call site has to move with them. The easy mistake is to rename the ';' array and then leave a call still pointing at the new delimiterComma. That would quietly swap which character splits the pair from which splits the coordinates.

None of this should change behaviour. The arithmetic, the conditions, the Split characters and the order of operations all stay as they are. The risks are a use I miss, which the compiler will catch, and a swapped reference in the delimiter rename, which it won't catch. I'm leaving the existing explanatory comments where they are, such as the ones on LoadAsync and on blocks starting disabled. This is a naming and documentation pass only.

For checks, a test should parse a known level string through ImportFromString and compare the source and destination vectors with the expected pairs. That would catch a delimiter mix-up. A fill-fraction test on a 5x5 grid with 5 blanks should give 0.8, as the comment says. The vertical path position for colour-source endpoints should come out the same as before the rename.